The entity wrapper classes in Calrenix.Model.Core, CoLicenseeStatusWrapper among them, are still typed against the Galviro.Sphinx interfaces. That applies to the wrapper interface they implement, the entity they wrap and return, the lookup setters, and the related-record collection. The model layer should rely only on Calrenix's own entity abstractions in Calrenix.Model. Then callers can build, pass and receive these wrappers without referencing the Galviro.Sphinx types. Behaviour should not change: lookups, setters and the collection property should work as they do today. The change only alters the types they are declared against.

CoLicenseeStatusWrapper wraps an entity and exposes typed members over it. It implements Galviro.Sphinx.IEntityWrapper. Its constructor takes a Galviro.Sphinx.IEntity and keeps that reference in the private _entity field. The IEntity property hands the same instance back. The lookup getters for CreatedBy, UpdatedBy, OwnerId and LicenseeId all read a "...LookUpValue" key from the entity. If the stored value is already the matching wrapper, they return it. If it is a Galviro.Sphinx.IEntity, they wrap it in a new CoUserWrapper or CoLicenseeWrapper. Otherwise they return null. Each lookup also has a Set...Lookup overload that takes a Galviro.Sphinx.IEntity, wraps it, and delegates to the wrapper overload. Finally, the CoLicensee property casts _entity["CoLicensee.LicenseeId"] to Galviro.Sphinx.IEntityCollection.

The need is about the types, not the behaviour. Many public surfaces here name a Galviro.Sphinx type, so callers of the model have to depend on that namespace too. I want the wrappers declared against Calrenix.Model.IEntityWrapper, Calrenix.Model.IEntity and Calrenix.Model.IEntityCollection. The logic stays exactly as it is. Only the namespaces in the declarations, the type checks and the casts move.

I could leave the Galviro types in place and add Calrenix-typed overloads or adapters beside them. That would double the surface of every wrapper and keep the dependency alive. I prefer a straight swap of the fully qualified names. These classes already write every type out in full, so the swap is mechanical and easy to check. Sibling wrappers such as CoReportComputedColumnWrapper, CoDataProfileRoleWrapper and CoDataProfileUserWrapper follow the same pattern and need the identical treatment. They should move together, because the lookups construct each other: CoUserWrapper and CoLicenseeWrapper must accept a Calrenix.Model.IEntity, or the calls here will not compile.

The runtime type tests need the most care. The getter's "tmpValue is Calrenix.Model.IEntity" check only works if the objects stored under the LookUpValue keys actually implement the Calrenix interface. If the entity implementation still only implements the Galviro one, the branch silently falls through and returns null instead of a wrapper. The cast in CoLicensee would likewise throw InvalidCastException for a collection that does not implement Calrenix.Model.IEntityCollection. I still need to confirm that the concrete entity and collection types implement the new interfaces. The wrapper-first check keeps its order, so an already-wrapped value still comes back as is. A null entity is still accepted by the constructor and fails on first use, as now.

Beyond these files, anything that calls the IEntity property, the Set...Lookup(entity) overloads or CoLicensee with Galviro-typed variables will need its declarations updated. That probably covers generated code and services outside this namespace, and I will search for remaining Galviro.Sphinx references in the model. The doc comments describe behaviour that does not change, so they can stay.

A test should pin down four things. It should construct the wrapper over an entity implementing Calrenix.Model.IEntity and check that IEntity returns the same reference. It should store a raw Calrenix entity under CreatedByLookUpValue and confirm the getter returns a non-null CoUserWrapper around it, and that a stored wrapper comes back unchanged. It should check that SetLicenseeIdLookup with a raw entity writes through to the underlying record. And it should check that CoLicensee returns the stored collection when it implements Calrenix.Model.IEntityCollection, and returns null when the key holds null.